A ball fired while it sits inside a wall should burst right there and go inactive. Today that does not reliably happen. The wall check still looks for the old combined wall layers, and the burst path can fail when no move subscription exists yet. The flare also stays visible after its flash instead of hiding, and the rainbow sprite animation keeps running after its view is gone. These problems leave stray visuals and balls that never resolve.

The overlap check asks for the "Wall_LR" and "Wall_BT" layers through LayerMask.NameToLayer. The walls now probably sit on the separate layers Wall_L, Wall_R, Wall_B and Wall_T, so I should confirm that in the project settings. If those old names no longer exist, the comparison never matches and a ball spawned inside a wall is not treated as touching it. I'll build one mask from the four names with LayerMask.GetMask and test the object's layer bit against it, instead of chaining four NameToLayer comparisons. When such a ball bursts, the burst branch calls _disposable.Dispose() without checking for null. On this path the subscription may not be assigned yet, so I'll guard that call before the ball sets Active and Display to false.

Two more faults sit in the same view. The flare's DOFade yoyo ends by calling SetActive(true), which leaves the flare showing. It should hide with SetActive(false). The interval subscription that cycles RainbowSpining.Sprites is never tied to the view's lifetime, so it keeps writing to PatternRenderer after the view goes away. Chaining DisposeWith(this) needs uFrame.Kernel imported. A test should place the current ball at the WallLeft collider's position, fire it, and assert that the ball is no longer Active.